On Mono, clicking a LightButton that carries a DialogResult closes its modal form before the button's own Click handlers run, so work such as saving the chosen category and level is skipped. The form should close only after those handlers have finished, as it does on Windows.

LightButton has no OnClick override today, so whatever base handling applies to a button with a DialogResult happens around the user's Click handlers. On Mono, setting the form's DialogResult ends a modal dialog at once, FormClosing included, and that can come before the handlers have run. An OK handler that reads list selections and stores them then acts too late, or acts on a form that is already closing.

My fix overrides OnClick: I save DialogResult, set it to None, call MyBase.OnClick so the handlers run with nothing to close the form, then put the value back. After that I set FindForm().DialogResult myself, and only if the form still exists, is still Visible, and the saved value isn't None. A handler that closes or hides the form itself is then left alone, and a button with no result closes nothing. Restoring the property keeps the designer's value in place for the next click. I prefer this to reworking every dialog's handler, because the fix stays in one place. A test should click the OK button of the category/level dialog and check that the main form shows the chosen category, level and points, and that OK with an unselected list changes nothing.